In the report-export code, the two cells in columns 5 and 6 of the summary row hold the total-length limit and the actual total length. The variables that hold them are named sixtymeters1 and sixtymeters2, as if they were about a 60-meter value. That misleads anyone reading or editing the export. The names should describe what the cells actually hold. Output must not change.

Right now the row `hang` gets a cell at index 5 filled with `temp["Total length"].getLimit_M()` and a cell at index 6 filled with `temp["Total length"].getActuralLength()`. Both use the `getcellstyleYoubian` style. The variables are named `sixtymeters1` and `sixtymeters2`, but nothing in the code ties them to sixty meters. They hold the "Total length" limit and actual value. The name probably comes from an earlier fixed limit and no longer matches. I'm renaming them `totalcell5` and `totalcell6`, which say what they hold and which column they sit in. That fits the existing positional naming such as `er` for column 4.

This is a rename only. Cell indices, styles, values and the merged-region logic after these cells stay exactly as they are. The existing comment about `KeyNotFoundException` and the empty `key` case still applies unchanged. I'm leaving that behavior alone here. Both names are local, so nothing else has to change. A test, if any, only needs to confirm that columns 5 and 6 of that row still hold the limit and the actual total length.